When saving the cover sheet over an existing file, the save silently does nothing, even though the user already agreed to overwrite it in the dialog. Printing failures also vanish without a word. Overwrites should succeed, and any real error should be reported to the user.

Right now, when RemoveOriginal is set, the save path calls File.Move(sourceFile, destinationFile). Otherwise it calls File.Copy(sourceFile, destinationFile). Neither call overwrites, so if the destination already exists they throw. A bare catch then swallows the exception. The print block has the same empty catch around cPrintPDF.Print(). The user confirmed the overwrite in the save dialog, but nothing happens and nothing is shown.

For the copy branch I can just pass the overwrite flag to File.Copy. File.Move here has no overwrite option, so I delete the existing destination first. I only do that when its full path differs from the source, because if the user picks the same file I would otherwise delete the source before moving it. Both catches should pass the exception to ExceptionProcessor.Process, wrapped in an ApplicationException with the matching message: Localizer.Error_UnexpectedErrorOccured for saving and Localizer.PrintError for printing. The existing finally blocks stay as they are.

Tests should cover three cases: save with RemoveOriginal when the destination already exists, save without it when the destination exists, and a destination that is the same file as the source, which must keep the file. They should also check that a forced failure reaches the exception processor.